The redistributable installer always downloads its twelve Visual C++ packages from one hardcoded remote location. That makes it impossible to point it at a mirror, an internal file share or a local test server, and it means the full download-and-install flow cannot be exercised end to end without reaching the public host. I want the download location to be overridable with the `REDIST_BASE_URL` environment variable, with the current location kept as the default when it is unset. The self-contained executable should also load its embedded dependencies reliably when launched directly.

Right now `Main` walks through the redistributables year by year, from 2005 to the combined 2015–2019 package, each in an x64 and an x86 flavour. Before each call to `HttpClientDownloadWithProgressAsync` it sets `currentDownloadName`. Every call gets a full literal URL: the same host and path prefix, then the remote file name, then `?raw=true`. That prefix is repeated twelve times and nothing lets a caller change it. Anyone who wants to use a mirror, or to run the installer against a controlled server, has to edit and rebuild the program.

The smallest fix that keeps today's behaviour is to read the prefix once at the top of `Main`. I'll take it from `REDIST_BASE_URL` and fall back to the existing prefix with `??` when the variable isn't set. Each call then becomes `baseUrl` plus the remote file name plus `?raw=true`. The remote names stay exactly as they are. In particular, the 2015 packages keep their `2015_2017_2019_*` names on the server, and `currentDownloadName` keeps the shorter `2015-19_*` local names. A command-line argument would be another option, but the program already reads console input interactively. An environment variable is easy for a test harness to inject and doesn't change how end users launch it. I'm not pulling the twelve entries into a table or loop yet. That would be a nice cleanup, but it would touch the ordering and the progress reporting, and the goal here is only to make the location configurable.

The value is concatenated as-is, so whoever sets it has to include the trailing slash. The default ends with one, and the test harness builds its value as `http://127.0.0.1:<port>/redist/`. The `?raw=true` suffix is kept for every URL. A local stub server has to tolerate that query string, which is probably fine for a simple static file server but is worth checking in the stub.

The second part of the change is calling `Costura.AssemblyLoader.Attach()` as the first statement of `Main`. The executable ships its dependencies as embedded resources: SharpZipLib, System.Net.Http, System.IO.Compression, DiagnosticSource. When it runs as a single file, probably under mono in the test setup, those assemblies have to be resolvable before any code that touches them gets JIT-compiled. Attaching the resolver explicitly at the very start of `Main` makes that independent of whatever automatic module-initializer hookup may or may not happen. It has to come before the `HttpClient` is created.

Outside this file, the project files need a test project referencing xunit and the installer. The stub server script that the end-to-end test launches also needs to exist and to serve the twelve files under a `/redist/` path. Those stub executables presumably record their own invocation into an `installed.log` file so the install arguments can be checked.

The tests should pin down two things. First, attaching the loader resolves each embedded dependency to its expected version, loads SharpZipLib from memory (an empty `Location`), and returns null for a name that isn't embedded. Second, a full run with `REDIST_BASE_URL` pointed at a local server on a free port should exit with code 0 and leave all twelve local files in the working directory. `installed.log` should list them in order with `/q` for 2005, `/qb` for 2008, and `/passive /norestart` for the rest. The console output should end with the thank-you line and the "Press any key" prompt, which the test satisfies by writing a newline to stdin.